Schema-version checks in the data access code compare against release-style names such as SchemaVersion_1_5, SchemaVersion_RMW_14_3, SchemaVersion_3_2 or Version_33. Different files use different names for what seems to be the same schema point, and none of the names says which column or procedure became available. That makes it hard to confirm that a SELECT and the reader code that follows use the same check. We want each check to name the schema feature it guards, with one consistent name per schema point across all data classes, and no change in behaviour.

Right now the question loading code builds its SQL in steps and adds columns according to SchemaVersion. DefaultExpandedState is added from SchemaVersion_1_5. The aliased group InfoLink columns are added from SchemaVersion_RMW_14_3. IncludeInAttributeDisplay comes from SchemaVersion_1_3, ConsistencyCheck from SchemaVersion_1_6, PreserveOnTransform from SchemaVersion_2012_1_2, and AllowDrawingPreview and the layout InfoLinks from SchemaVersion_RMW_PK370_2020_2_0. The reader code then repeats each check, and the comments already warn that a mismatch makes the reader ask for a column that was never selected. The other data classes check the same points under other names. The wrapping questions code uses SchemaVersion_3_2, SchemaVersion_2_2, SchemaVersion_3_0 and SchemaVersion_5_3. Another reader uses Version_3, Version_33, Version_94 and Version_98.

The root problem is that these names describe releases, not schema content. To check that a select and its read agree, I have to know that SchemaVersion_1_5 and SchemaVersion_3_2 are the same point. So I will rename each check after what it guards: DefaultExpandedState, IncludeInAttributeDisplay, ConsistencyChecks, PKTransformations, GrilleQuestionMarketingText, ShortSideAndRadiusDimensionFiltering, and NonSP for the switch to stored procedures without the sp_ prefix. One name per schema point, used in every file. I could leave the old names as aliases on the enum, but then the duplicates would remain and new code would keep using them. Rewriting every call site is the cleaner way. SchemaVersion_1_10 stays as it is in this file for now.

The only spot that is more than a rename is GetWindowSetSystemSettings. It currently uses a strict comparison, schemaVersion > SchemaVersion_1_5, so that 1_5 itself still gets sp_GetWindowSetSystemSettings. A strict comparison against a feature name reads badly, so I will write it as >= NonSP. That is the same only if NonSP is exactly the next value after DefaultExpandedState. The comment will give the numbers, 16 and 15, and I need to confirm them in the enum definition. HasTreeTagColumn has a similar case: its <= SchemaVersion_1_3 becomes <= IncludeInAttributeDisplay, and that holds only if both have the same underlying value.

Every mapping must keep its numeric value. Otherwise a version that used to select a column would stop selecting it, or the other way round, and the reader would break on live databases. GrilleQuestionMarketingText replaces SchemaVersion_RMW_14_3 here and Version_94 elsewhere, while GrillePatternTranslations replaces Version_98. I must not merge those two; the tooltip comment depends on them being different thresholds. The question-level InfoLink columns come from questions.* and not from the SELECT, so their check only needs the same value as before. I will update the comments to the new names or to plain schema numbers where the comments used release names.

The enum definition probably needs the new members with the old values, or the old members removed once no code refers to them. The other data access files, for wrapping questions, the IDataRecord reader and window call sizes (AutoPK1, WebConfiguratorSP, WindowCallSizeMeetsEgress), get the same treatment. Any remaining references to the old names still need a project-wide search before anything is dropped.

Tests should fix the numeric value of each new member to the value its old name had, especially DefaultExpandedState at 15, NonSP at 16, and ShortSideAndRadiusDimensionFiltering at 66. They should also check the procedure name at the edges: version 15 should give sp_GetWindowSetSystemSettings and version 16 should give GetWindowSetSystemSettings. Ideally, a test would build the question SQL for versions just below and at each threshold and confirm that the selected columns match what the reader reads.